In the piston level's scene setup, the decorative cog "engranaje" is built with a CogControl but never turns. Its neighbours piston_cog1 and piston_cog2 do rotate. It should spin like the other cogs so the scenery looks alive, and a test should catch it if it stops. The main menu also builds a stray "BUY" text object that is not wanted and should go.

In the piston section, "engranaje" is made as a CogControl and tagged "SceneryCog" in one chained expression. Nothing else is set on it, so its speed is probably left at a default that gives no visible rotation. After a "wait 1" the piston test already checks that piston_cog1 has a non-zero z euler angle, but it says nothing about engranaje. I'll split the chained call into a local `cog`, keep the tag, and set `cog.speed = 1f`. Setting it here, rather than changing CogControl's default, avoids changing every other cog that relies on that default. I still need to confirm how speed maps to rotation per frame.

The test should assert that engranaje's eulerAngles.z is non-zero after the wait, next to the existing cog check. The Host object description now reports rotation, which makes this easy to inspect by hand too. Separately, the menu creates an orphan "BUY_text" TextMesh at the origin, and I'll drop that line. I'll also grep for any lookup of "BUY_text" so nothing breaks when the object is gone.